The craft progress bar ignores the craft-time speed modifier. When crafting is made faster or slower, for example by an upgrade, the bar still fills as if the base time applies. It finishes too early or too late and disagrees with the real craft duration. The bar should reflect the modified time.

Right now the progress fraction is computed from the wall clock: elapsed milliseconds since Player.StartCraftTime divided by CraftTime times currentCraftItemAmount times 1000, then clamped to 1. Nothing in that divisor accounts for the craft-time coefficient. So with a coefficient of 0.5, the bar reaches only half when the craft is really done. I'll multiply the divisor by a _craftTimeCoeff field. I'll also refresh that field through UpdateCoeffs() at the start of ConditionCraft, so every new craft picks up the current modifier instead of a stale value. I'm keeping the existing clamp so an overrun or clock change still lands within range.

Edge case: a coefficient of zero would make the divisor zero. It's worth checking what UpdateCoeffs can produce. The example comment becomes CraftTime 10, 2 items, coeff 0.5 and 5000 ms giving 0.5. A test should pin exactly that value, plus the clamp at 1 once elapsed time exceeds the scaled total.